The character reader in the business index builder garbles non-ASCII text. When a character takes more than one byte in UTF-8, such as accented letters in business names, the reader gets the Unicode replacement character instead of the real character. The reader is supposed to grow the byte window until a whole character decodes, but that retry path never seems to run. Multi-byte characters need to decode correctly so that index entries match the source listings. Plain ASCII input must behave exactly as it does now.

The reader decodes one character at a time. It calls `CharDecoder.s_enc.GetChars` on `numOfBytesWithChar` bytes starting at `m_currentStartByte`, writing into the shared one-element `s_charArrFromOneChar`. If the call yields zero chars, it increments `numOfBytesWithChar`, returns false if it would pass the buffer, and tries again, up to two extra times. The design assumes an incomplete sequence produces zero chars. That is not how a stateless `UTF8Encoding.GetChars` behaves. It treats the input as complete, so a truncated lead byte decodes to U+FFFD and returns 1. The zero check never fires, and the reader takes the replacement character as the result.

A `Decoder` called without flushing does match the assumption. It holds the partial bytes as internal state and reports zero chars until the sequence is complete. I plan to add a static `s_decoder`, obtained from `s_enc`, next to the existing statics. Each attempt re-decodes from `m_currentStartByte` with a larger count. That means the decoder must be `Reset` before every call. Otherwise the bytes it held from the previous attempt would be fed in twice, and leftovers from an earlier character could leak into the next one. Resetting also keeps the outcome of each call independent of earlier calls. The existing comment already says the shared statics make decoding not thread-safe, and a shared decoder keeps that true.

Tests should check three things. Two-byte and three-byte characters must come back as the correct char rather than U+FFFD. ASCII must be unchanged. A multi-byte sequence cut off at the end of the buffer must make the reader return false. Characters outside the BMP probably still do not fit the one-char array, and that is worth a look separately.